Deleting a contact from the offline list goes wrong when the server can't be reached. The send to the server fails, but the contact should still be kept locally. The server still lists it, so dropping it here would leave the client's list out of step with the server.

Today the contact deletion path builds an endpoint from serverAddress and serverPort, connects, and writes REMOVECONTACT and STOP over a NetworkStream. It then goes on to remove the node from nodeOnline or nodeOffline. Nothing guards the connect or the writes. If the server is unreachable, Connect throws and the delete handler fails outright, and nothing tells the user the server still holds the contact. I want the local removal to happen only after the server has actually been told. So I wrap the connect and both writes in a try. On failure I close the socket and return early, and the tree stays untouched. I don't retry or queue, because keeping the two lists consistent matters more here.

The existing delete test should pin this down. I point serverAddress at an address nothing listens on and press Delete with Yes answered. The offline contact must still be there. Then I restore ServerAddress and confirm the same delete now empties nodeOffline.